The animated HUD panel script spells its off-screen target position "outPostion", in both the private backing field and the property that lazily computes it. The same misspelling appears in the sibling animated panel and the active text component, and a few other scripts carry unclear names such as "m_Texturte", "user1" and "sprite2". These names make the code harder to read and search. I want the HUD panel's position members spelled correctly and used consistently throughout the class, with no change to how panels slide in or out.

In AnimatedPanelHUD, the private field _outPostion starts as Vector2.zero. The private property outPostion calls OnRectTransformDimensionsChange whenever that field is still zero, and that method sets the field to a screen-sized offset chosen by entryPosition: Up, Right, Down or Left. AddChild, HideAnimation and HideChildren all read the property to decide where children start or end. The only problem is the spelling. Anyone searching for "outPosition" finds nothing in this class, and the same typo appears in AnimatedPanel and ActiveText. So I fix it in all of them at once rather than leave one class out of step.

I rename the field to _outPosition and the property to outPosition, then update every reference in this file. That means the property getter, the three readers, and the four assignments in the switch. Both members are private, so nothing outside the class can bind to them. The field is not public and is not marked for serialization, so probably no scene or prefab data depends on its name, though that is worth a quick check. I keep the zero-check lazy initialisation exactly as it is. It has a quirk: it recomputes whenever the offset happens to be zero, which happens when entryPosition matches none of the cases. Fixing that would change behaviour, and it does not belong in a rename.

The other clarity renames travel with this change: SpritesTexture in GraphicTheme, userToEdit in PlayFabUser, and sprite in SelectableTheme. Each is local or private and is replaced at every use. No test really applies beyond compiling the project. A quick play-mode check should confirm that HUD children still slide in from and out to the same screen edge as before.